The menu test only counts two store windows with some non-empty first description and checks that a heli window exists somewhere. It should confirm which window is which and that the English text is right. It should also close the windows so they stop reacting to store events in later tests.

Today the test walks the canvas children and counts those with a `UIInAppWindow` whose `descriptions[0].text` is not empty. It then uses `GetComponentInChildren` to find a `UIInAppWindowHeli`. Any text passes, including an untranslated key. The check does not say which window is the heli one or in what order they sit. The windows also stay open and subscribed to store events. Probably that matters now that store tests fire events such as `StoreEvents.OnMarketItemsRefreshFailed`, because a stale window left here could react to them.

I'll collect the windows into an array, skipping canvas children that have no window. I'll assert the heli flags as an ordered sequence: the first window is plain and the second is heli. Each window's first description must be exactly "20 rockets". Finally I'll dismiss each one through `DismissMe`. I use that instead of destroying the objects because the close button path is what releases the store event handlers, and it is the path a user takes. The test should pin down the order, the exact text and the cleanup.